The ball controller script is harder to read than it needs to be. It fetches the male and female rigidbodies through a redundant extra hop each time. It names the loop that stops moving platforms with unclear identifiers that say nothing about tagged shapes. It also keeps a throwaway local just to hold the first collision contact. I'd like these spots tidied so the intent is obvious to whoever maintains the script next. Gameplay must stay exactly as it is: the heart effect, the freezing of both balls on failure, the reset, and the stopping of moving platforms.

Right now, when the balls meet, the collision handler copies `other.contacts[0]` into a local and then into a `Vector2 pos` before it checks `Sfx_heart_olaied`. Only then does it spawn `HeartSFX` there. The failure path and the reset method reach the rigidbodies with `male.gameObject.GetComponent<Rigidbody2D>()` and the female equivalent. They use it to zero velocity, toggle `isKinematic` and set `RigidbodyConstraints2D.FreezeAll`. `CheckForMovingPlateform` collects objects tagged "shape" into `lvl1` and loops over them as `boosabeet`, turning off `pingpong.Sholdlmove` where that component exists.

None of this is broken. It just reads badly. The `.gameObject` step adds nothing, because `GetComponent` gives the same rigidbody whether `male` and `female` are GameObjects or components. The names `lvl1` and `boosabeet` hide what the loop does. The two contact locals exist only to feed a single `Instantiate` call.

I'll pass `other.contacts[0].point` straight into `Instantiate` inside the `Sfx_heart_olaied` branch. I'll call `GetComponent<Rigidbody2D>()` directly on `male` and `female`. I'll rename the loop to `shapes` and `shape`. I'm deliberately not caching the rigidbodies in fields or merging the repeated `GetComponent<pingpong>()` calls. That would be a bigger structural change than a readability pass should make. The goal here is purely readability.

One edge case: the contact array used to be indexed on every ball-meeting collision, whether or not the heart had already played. After the change it is only touched on the branch that spawns the heart. If a collision ever arrived with no contacts, the old code would throw on that index even after the heart had played; now it won't. Otherwise the position handed to `Instantiate` is the same, since the `Vector2` only went through an implicit conversion. Nothing outside this script should need to change, but I'll probably still check whether other scripts read `male` and `female` in a way that assumes a particular type.

A play-mode test should pin down the behaviour the cleanup must not alter. Bringing the balls together should spawn exactly one heart at the first contact point. On the failure path, both rigidbodies should end up with zero velocity, kinematic, and with all constraints frozen. The reset should restore `isKinematic` to false on both. Every tagged shape carrying `pingpong` should have `Sholdlmove` cleared, and shapes without it should be left alone.